The tray inspection tests still rely on the ViDi runtime and on VisionPro tools beyond the core ones. TrayTests belongs to the shared "ViDi" test collection. Its pocket and part-present blocks use Segment tools to decide each pocket's verdict. One test also loads a ViDi workspace to turn ViDi matches and regions into tray pockets.

I want the tray tests to run on plain images and scripts only, with no ViDi tools and no Segment tool. That way the suite works without those runtimes. The existing pocket-verdict and verdict-script behaviour should stay covered.

Today `TrayJob` builds a TrayInspect job with a pre-processing block that holds a four-pocket tray. It then adds a `CogSegmentTool` to blocks 2 and 3, the pocket-inspection and part-present blocks. The class comment explains the convention: a Segment tool accepts a pocket image that has no bright pixels, so a black pocket passes and counts as having its part. The class sits in `[Collection("ViDi")]`, which shares the runtime fixture that uninitialises ViDi when the run ends. The last test builds a `ViDiTool` from an inline workspace. It feeds the tool's blue matches and red regions to a `TrayTool` as a dynamic location array and sorts regions with `ResultSorterTool`.

The verdicts come from a tool I don't want the tests to need, so I have to produce them some other way. The configuration already exposes `InspectScripts` and `PartPresentScripts`, whose script object has `PocketPassed`. A script that sets that flag from the pocket image does the same job with nothing beyond the core image API.

I'll write a small helper, `CentreIsBlack(block)`. It produces script text that takes `JobContainer.ToolBlocks[block].Inputs[0].Value` as a `CogImage8Grey`, reads one pixel at (8, 8) through `Get8GreyPixelMemory`, and sets `PocketPassed` to whether that byte is 0. The pockets are 16 × 16 and a part is a black square, so the centre pixel is enough to tell a black pocket from white tray. Each pocket image is well over 9 pixels on a side, so the read stays in bounds. `Marshal` is fully qualified in the script text. `CogImage8Grey` and `CogImageDataModeConstants` need the script's default usings, and the script needs to reach `JobContainer.ToolBlocks`. I still need to check both of those in the script host. I also need to confirm that the block's first input really is the pocket image.

This changes the verdict-script test. It currently replaces `InspectScripts.Code` with `PocketPassed = !PocketPassed;`. With scripts now carrying the base verdict, replacing the code would discard it. So the test has to append the flip to the existing code, and the expected outcome stays the same: pockets with their part fail and the empty one passes. The assertions on `ScriptObjectBaseType` and the common functions ("Job Passed", "Pocket Passed") are untouched.

The ViDi and EL test goes away entirely, and the `[Collection("ViDi")]` attribute goes with it, since nothing in the class starts the ViDi runtime any more. The now-unused `ViDiEL`, `System.IO` and `System.Text` usings go too. `JobTests` is dropping its ViDi fixture and collection definition as well. So I need to check that no other test class still names the "ViDi" collection, or it would refer to a definition that no longer exists. Losing that test also loses the tray-side coverage of `GetRegionsForLocationArray` with ViDi matches and regions. I should check whether the licensed templates' refusal is still asserted somewhere. Separately, `CreateOrUpdatePostProcessingTerminals` stops looking up per-view "_0" result keys, which is related cleanup.

The tests should pin these points. With parts in pockets 1, 2 and 3 of both images, those three pockets pass and the remaining one fails, now decided by the scripts rather than a tool. Appending the inversion flips every verdict. Updating the class summary to describe the script convention keeps the next reader from looking for Segment tools.